The perio facade and business code is cluttered with casts that do nothing: byte literals wrapped in (byte), byte tooth numbers cast to (int) before indexing exams, and enum arithmetic re-cast to its own type. This noise makes the code harder to read and review. The wanted outcome is the same code with these redundant casts gone and no change in behaviour.

In this file, _currentToothNumber is initialised with (byte) 0, and the CurrentToothNumber getter sets it to (byte)1 when it is still zero. The PreviousTooth and CurrentTooth style properties index _examProvider.PreviousExam and CurrentExam with (int)CurrentToothNumber. None of these casts does anything. Constant int literals that fit in a byte convert implicitly, and a byte converts implicitly to int, so the exam indexer probably takes an int. The same pattern appears in the business classes and in another facade file: (int)b indexing, toothSide = (ToothSide)(toothSide + 1), (IPerioTooth) on values the indexer already types as IPerioTooth, (ISite) on GetSite results, and enum fields zeroed through (BoneLossEnum)0 or (PlaqueEnum)0, where the literal 0 converts implicitly to any enum.

I am removing only the casts the compiler already implies. The explicit (byte)(b + 1) stays, because byte plus int gives int and needs narrowing. I need to check that no indexer has a byte overload that the int cast was picking. If one does, dropping the cast changes which overload runs. Behaviour should not change at all. The existing tests, and a check that a fresh facade still reports tooth 1 as the current tooth, should still pass.